The random helper in ETModel can pick an index from a list of weights, but callers that need anything beyond that have to build it themselves. There is no way to draw an integer from an inclusive range, to pick an item straight from a list by a per-item weight, or to draw several items with repeats allowed. Weighted selection should also sum the weights itself without the caller passing -1 every time. This keeps game logic shorter and consistent.

Right now the weighted Select(IList<int> weights, int total) is the only way to pick by weight. It returns -1 for a null or empty list or when nothing can be picked, and it sums the weights itself when total is -1. Every caller still has to pass that -1, build a parallel int list, and map the index back to an item. I'll give total a default of -1 so the common call is shorter. I'll also add overloads that take a list and a weight selector, either Func<T,int> or Func<T,int,int> with the index. The item-only overload just forwards to the indexed one. The indexed one fills an int array, delegates to the existing index picker, and returns default when the list is empty or the index is negative. I'm building on the existing picker rather than writing a second weighted loop, so the weighting rules stay in one place.

For ranges I'll add Select(int min, int max), inclusive at both ends. It returns min whenever max <= min, because m_Random.Next with max + 1 would throw or be meaningless otherwise. I'll leave max == int.MaxValue alone for now. SelectItems adds count draws, with repeats allowed, into a caller's collection, and does nothing for a null or empty list. Callers of the old two-argument signature still compile. Tests should cover the inclusive bounds, the min==max and inverted cases, all-zero weights giving default, and the index passed to the selector.